Two problems in symbol and trade handling. When an instrument expands into several symbol messages, those symbols are never validated; only one symbol that is probably unset gets checked. Trades with a missing buyer or seller fail during corporate-code lookup. Every symbol that is subscribed should be checked, and trades with a missing party should still be processed.

Right now `CheckSymbol(msymbold)` runs once after both branches. In the branch that expands `instrument` through `CreateSymbolMessages`, the symbols actually added are the `msymbol` values, but the check still gets `msymbold`. On that path it is probably just the default left behind by a failed cache lookup. I'll move the check into each branch so that whatever goes into `messageSymbols` is exactly what gets checked. This also avoids ever checking a default value. The sibling code that registers underlying symbols has the same shape and needs the same fix. A test should expand one instrument into several symbols and confirm that each one is checked.

For trades, the comments already say `l.Buyer` and `l.Seller` can be null. Passing a null key to `TurkishCorporateCodeCache.Cache.TryGetValue` probably throws rather than returning false. I'll short-circuit on null, so `buyer` and `seller` simply fall back to null. A test should feed a trade with a null buyer and a null seller and confirm that it goes through.